In the alliance create popup, a name availability check that is still pending keeps running after the player shortens the name below the allowed length. When the stale answer arrives, it clears the red cross and can enable the create button for an invalid name. A late answer should only apply while that same name is still being checked.

When the name input changes, OnNameInputChanged resets m_NameOkay and the status sprite. It stops m_NameCoroutine if one is waiting. Then it either marks a too-short name with "red_cross" or starts WaitAndCheckName. Once the coroutine has sent Alliance:checkAllianceNameAvailable and set m_NameCoroutine to null, nothing can cancel the request. CheckNameCallback then runs on whatever comes back and overwrites the current state. I will record the name being checked in a new m_CheckingName field. I set it when starting the coroutine and clear it on every input change. The callback becomes a closure that only forwards to CheckNameCallback when newName still equals m_CheckingName. I am not trying to cancel the in-flight request itself. Matching on the name covers both cases: input made invalid, and input replaced by a different valid name.

The test types "Lone Keep" and waits until the check is actually sent. It then cuts the input to "Lo" and lets the pending reply arrive. The status must stay "red_cross" and m_CreateGoldButton must stay disabled. After that, the existing valid-name flow has to keep working, starting from a fresh request count.